When code sets the scrollbar handle to the value it already has, the next real scroll by the user is silently ignored, so the content does not move on that drag or wheel step. Every genuine user scroll should always move the content.

Today SetHandleValue raises m_BypassNextScroll and then assigns m_ScrollBar.value. This relies on Scrollbar firing onValueChanged synchronously, so that OnScrollChanged sees the flag, clears it, and skips ApplyScroll for that echo. When the assigned value equals the current one, Unity raises no event, so the flag is never cleared. It stays set, and the next user change is the one that gets swallowed. The existing comment in OnScrollChanged already admits this.

Because the event is synchronous, the fix is to lower the flag right after the assignment in SetHandleValue. Then the flag is true only for the span of that single assignment, whether or not an event fired. I prefer this to comparing the old and new values before setting. That comparison would depend on Unity's own equality and clamping rules, which I'd rather not copy.

OnScrollChanged can keep clearing the flag when it skips. That is harmless, and it leaves the early return unchanged. Both comments need rewording.

A test should do two things. First, call SetHandleValue with the current value and then simulate a user change, checking that ApplyScroll runs. Second, check that a differing value set from code still does not reach ApplyScroll.